The Zip wrapper methods are noisier than they need to be. Many store a native result in a temporary (`retval`, `outObj`) only to return it on the next line. Some cast a pointer to the type it already has. One uses the vague name `cseObj` for an entry's native pointer. This clutter makes the wrappers slower to read and review, and it hides the few lines that actually matter, such as the null checks. The wrappers should read plainly while behaving exactly as they do now: same native calls, same null handling, same return values.

Each Zip wrapper makes one native call, and several then route the result through a local that is returned at once. `UnlockComponent` keeps `retval` from `CkZip_UnlockComponent`, and `DeleteEntry` keeps `retval` from `CkZip_DeleteEntry`. `FirstEntry`, `GetEntryByID` and `GetEntryByIndex` each build a `ZipEntry` into `outObj` and return it, and `GetExclusions` does the same with a `StringArray`. `SetExclusions` casts `excludePatterns.GetImplementation()` to `ClsStringArray *`. `DeleteEntry` names the pointer it gets from the entry `cseObj`. None of this changes behaviour. It is only indirection, so returning the call or the new wrapper directly is the right fix.

I am not changing any control flow. Every `retObj == null` check stays and still returns null, so a null pointer from the native side is handled as before. The null guard in `DeleteEntry` that returns false stays. The existing comments stay true. In particular, `SetExclusions` still dereferences `excludePatterns` without a null check, so a null argument still throws `NullReferenceException`. In `DeleteEntry` I rename `cseObj` to `entryImpl`, which says what the pointer is. I keep its explicit `(ZipEntryDn *)` cast, because `ZipEntry.GetImplementation` probably returns an untyped pointer and the cast is needed there.

The one step that carries some risk is dropping the cast in `SetExclusions`. That only compiles if `StringArray.GetImplementation` already returns `ClsStringArray *`, and I still need to look at its declaration before I rely on it. If it returns `void *`, the cast has to stay. The same check applies to the companion cleanups. In the Imap wrapper, dropping the casts on `m_imap` assumes the field is already declared as `ClsImap *`. Dropping the `(Int32)` and `(Boolean)` casts assumes the parameters already have those types.

The same pattern appears elsewhere, so the cleanup goes beyond this file. `ZipEntry.NextEntry` gets the same direct return. The Email getters drop their `vtResult` and `value` temporaries. The Imap methods drop their redundant casts and rename `m_tmp` to names like `emailImpl` and `setImpl`. `BlackList` renames `ptr` and `flag` to `mem` and `constructed`, which make the allocate-then-free-on-failure logic easier to follow. None of these should change a signature.

Because this is a pure refactor, tests should pin down that nothing observable moves. For `FirstEntry`, `GetEntryByID`, `GetEntryByIndex` and `GetExclusions`, a test should check that a native null still comes back as a managed null, and that a real result still comes back as a usable wrapper. `DeleteEntry` should still return false for a null entry and pass through the native result otherwise. `SetExclusions` followed by `GetExclusions` should round-trip the patterns. A clean build of the whole project is the main check that the dropped casts were truly redundant.